The stage gold estimate, which feeds things like prestige-granted gold and the "watch a video for gold" offer, compounds multipliers. The monster gold multiplier is applied on top of the chest and boss gold multipliers, so bonuses such as Gold Up get counted twice. Each gold source should be scaled only by its own multiplier.

Right now the stage gold computation takes GetMonsterGold(round, hp) and multiplies it by MonsterGoldMultiplier. Then it uses that already-scaled value as the base for chestGold (through GetChestGold) and for bossGold. Chests end up scaled by TreasureGoldMultiplier times MonsterGoldMultiplier, and bosses by BossGoldMultiplier times MonsterGoldMultiplier. If a permanent multiplier like the store's Gold Up feeds into more than one of these, it stacks. I'll keep the unscaled base in its own variable and derive all three amounts from it, each times only its own multiplier, then pass them to GetTotalStageMonsterGold as before. Treasure and bonus chances stay untouched.

A test should prestige with artifact 6 at level 1 and StoreGoldPermanentMultiplier at 2. It should assert the exact gold shown in the video offer and in the main currency, so that doubling, not compounding, is pinned. I still need to check other callers that might rely on the compounded value.